When DDT rows are grouped by size/colour, the virtual parent row for each group copies its fields from an unrelated row. It can end up with another group's item, and it can throw once no ungrouped row remains. Each parent should take its data from a row in its own group.

Inside the loop over groupedRigheOrdine, the parent row roMadre is a clone of the first row in the whole list lro that has a null RigaMadreRaggruppamentoTaglieColori. That row has nothing to do with the current gruppo. In every group after the first, the clone can carry another group's item and fields. Only quantity, value and ids are overwritten afterwards, so the wrong article code or description stays on the parent. The loop body changes the list too, so the ungrouped rows can run out, and First() then throws.

The fix is to clone gruppo.lstRiga.First() instead. Each parent then inherits from a real member of its own group, and a group always has at least one row, so First() does not throw. Filtering lro by the group's key would also work, but it means repeating the key logic, while the group already holds its rows. The comment should say it clones the group's first row. A test should build two groups with different items and check that each parent carries its own group's item and that processing does not throw.